If I pick up a time-freeze item while a killed enemy's death slow motion is running, the game can stay slowed down afterwards. Time should return to normal speed once both the freeze and the slow motion have finished, however they overlap.

Killing a boss starts a slow-motion effect that lowers Time.timeScale below 1. The time-freeze item also drives the time scale. When the two overlap, the speed probably never gets back to 1. My guess is that one effect captures the slowed value and later puts it back, or that one effect's ending cancels the other's restore. Either way, the last writer leaves the game stuck slow. I would rather not patch this with special cases in the item. The cleaner route is to let both effects end by bringing time back to normal instead of to whatever value was current when they started. I still need to check every other place that writes Time.timeScale, including pause, revive and the final-boss ending, so they don't fight the same way.

The test reproduces the overlap. It starts with three health upgrades and a level-one time freeze, then drops a freeze item near the player and waits a second. It kills a freshly spawned boss with a heavy hit and checks that the time scale is below 1. Then it collects the freeze during the slow motion. After several seconds it asserts that the time scale is exactly 1.